The language tests do not use the real menu. One replaces the menu scene with a hand-made controller holding a single label. The other checks a loose label that belongs to nothing. Neither opens the language drop-down the way a player does. So they can pass while the real menu's button texts, logo or drop-down misbehave on a language switch.

Now that the menu scene builds its real objects, the tests should start the game, reach the menu and drive its own buttons. They should check what the player sees: the Play as guest text, the logo, and that the drop-down opens and closes.

Right now the menu test calls Preloader.Build and overrides StandIn.SceneBuilders["menu"] with a delegate. That delegate creates a bare MenuGUIController and one label for LangElement.PlayLabel made by the private MakeLabel helper, then fills the placeholders. The test waits until that controller exists and clicks UnactiveLanguageButton directly. The settings-window test does go through StartToMenu, but the label it checks is another MakeLabel object, for SettingsWindowTitle, unattached to any window or button. Both workarounds exist only because the menu scene used to build nothing. With MenuScene.Build now making the camera, the buttons in the logged-out layout, the language switch, the logo and the localized labels under the buttons, the fakes test less than the real scene does.

So both tests should start through StartToMenu and fetch the menu with FindObjectOfType. I'll read the label from the child TextMeshController of PlayAsGuestButton. I pick that label and not PlayLabel because the scene hides PlayButton in the logged-out layout, so Play as guest is the text a fresh player actually sees. I could keep the SceneBuilders override and just add more labels, but that would keep duplicating the scene's wiring in the test and drift from it. Relying on the scene builder is the point of having it. I should still check whether anything must step between the level load and the lookup. ScenesTests steps once after the load, and this file's StartToMenu does not. The language change happens after the scene is built, though, so the labels should refresh through OnLanguageChanged regardless.

For the menu flow I want the player's path. First I click LanguageButton and assert LangAnimator's "active" bool is true. Then I click UnactiveLanguageButton. After that the language should be the other one, the listener should have been told, and the label should read "Играть как гость" or "Play as guest". The logo's first sprite should be logoRu or logoEn, and the animator's "active" should be back to false, so the drop-down closes on choice. The saved options must hold the new language, and the part about the next start reading it stays.

In the settings-window test I'll switch to RU first, then have the window switch to EN. The real Play as guest label should then read "Play as guest". That shows a language change made from the window reaches labels already sitting in the menu, not only fresh lookups. I keep the GetText check for SettingsWindowTitle, because the window title is still worth pinning even though it is no longer a label in this test.

With both fakes gone, MakeLabel has no callers and comes out, and the test no longer touches SceneBuilders. The scene builder's own Label helper now plays that role. Edge cases: the starting language may already be RU or EN, which the test handles by picking the other. It also depends on the scene leaving the language animator closed at start, which the first assertion after the click implicitly relies on.